Several notification constants in Global are misspelled or misleadingly named. UPDATE_PLAFORM_STATE, UPDATE_COIN_LABLE and BUY_CAR_NOTIENGH contain typos. RECORD_TO_MENU actually fires when a race ends and opens the game-over dialog, not the menu. In the main menu mediator, the field holding the login reward dialog is called dailyTask. These names make the code hard to search and easy to misread. They should be renamed so each one says what it is, with no change in behaviour: the same notifications reach the same handlers and open the same dialogs.

Global defines int constants that alias values in Notifications, and mediators and UI classes use them. Several names are off. UPDATE_PLAFORM_STATE, UPDATE_COIN_LABLE and BUY_CAR_NOTIENGH are plain typos. RECORD_TO_MENU maps to Notifications.SHOW_GAMEOVER_DLG. PlayerCar sends it after the car dies, and GameUIMediator answers by showing gameOver, so the "to menu" part is simply wrong. In MainMenuMediator the LoginRewardDlg is stored in a field named dailyTask, which suggests a different feature. Nobody can grep for "platform" and find the constant, and the wrong names invite misuse.

I'll rename in place and keep every constant bound to the same Notifications value. The fixed names are UPDATE_PLATFORM_STATE, UPDATE_COIN_LABEL, BUY_CAR_NOT_ENOUGH and GAME_TO_GAMEOVER. The last follows the existing GAME_TO_MENU / GAME_TO_PAUSE pattern. I could keep the old names as extra aliases with the same values, but then both spellings would live on and a switch using both would fail on duplicate case labels. A clean rename is simpler, and the compiler will flag any site I miss. Renaming to the Notifications names directly would touch far more code than needed. The field becomes loginRewardDlg to match its type.

Every user has to be updated. That covers MainMenuMediator's interest list and switch, LoginRewardDlg and CoinNotEnough (show and hide send the platform-state bool), MenuUI and LoginRewardDlg for the coin label, SelectCar for the not-enough-coins case, and PlayerCar plus GameUIMediator for the game-over case. Other files may still use the old identifiers, so I'll rebuild and search the whole project. Because these are compile-time constants, nothing is persisted by name. The values don't change, so handler matching stays identical. The only edge worth checking is string use: the scene object name "LoginRewardDlg" passed to root.Find is unrelated to the field name and stays as is.

A test should confirm that each renamed constant equals its former Notifications value. Sending UPDATE_PLATFORM_STATE with a bool should still reach menuUi.updateCarPlatformState. BUY_CAR_NOT_ENOUGH should still show coinNotEnough. GAME_TO_GAMEOVER should still be in GameUIMediator's interests and show gameOver. A clean project build is the main check.